The battle-server test client always connects to one fixed address and port written into its connect call. Testing against a different server means editing the script. The endpoint should be settable per scene or instance while still defaulting to the current values.

Today TestBattleServerClient sets its handler on the shared ProtocolProxy and then calls Connect with a literal host and port. That endpoint cannot change without a code edit. The server side now takes its port from Water.Main.Instance.battleServerPort, so a client pinned to one value gets out of step as soon as anyone moves the server. I could read the port from that same Main object. But the test client probably should not depend on Main being present, and it still needs a host. So I'm making battleServerAddr and battleServerPort public fields on the component, initialised to the old literals, and passing them to Connect. That keeps behaviour the same out of the box and lets them be set in the inspector.

One edge case is how Unity serialises these fields. Once a scene has saved values, later changes to the defaults in code won't reach existing instances. A bad host just makes ProtocolProxy.Connect log the failure and pass false to the handler. A test should check that Connect uses the configured fields and that the defaults equal the previous endpoint.